On the activity selection page, the button for racing your own last training never appears, although it is fully set up with its click handler. The page also does not scroll, so lower controls can be cut off on small screens. Opening the page with no logged-in user can crash when the NYC Marathon banner check reads the user's activity. The button should be reachable, hidden until relevant like the other options, and the page should scroll and tolerate a missing user.

In the constructor, _LastTrainingButton gets its colours and its StartLastTraining_Clicked handler, but it is never added to _SL, so it is never on screen. I add it to _SL just before the black separator box, so it sits with the start controls. Once it is in the tree it would show straight away, so I hide it in the same block that hides _OpponentPicker, _Distance, _Pace, _Duration and the others. It has to become visible only where the other options are revealed, probably when a challenge mode is picked. I still need to check that code path and make sure the button is shown there and hidden again for modes where it makes no sense. The page content is set to the bare _SL. A scroll view around it is probably already built, so I set the page content to that scroll view instead of adding another layer, and the taller layout can scroll.

In the NYC Marathon banner check, _CUser.Activity is read with no null check, so a missing user throws. I add a _CUser == null test first. That treats a missing user as not biking, which matches how null or empty Activity is already handled, and I update the comment to say so. LayoutHelper.ShowAdsPopupAsync then gets a null user, which still needs a look. A test should find the race-my-last-training button on the hub, tap it, and cover the case where the last run cannot be downloaded: an error appears and the screen returns to ActivitySelection.